Several scene-based test classes each build their UI fixtures with their own small helper for "create a named child object under a parent and add a component to it". The dialog tests have a private one, the objective-panel tests have a local function, and the horse paint menu tests do it inline in slightly different ways. This duplication makes fixtures harder to read and easy to get subtly wrong. The dialog tests should build their fixtures the same way as the other scene tests, with identical behaviour: same names, same parents, same components.

Right now the dialog tests define a private static Part<T>(GameObject parent, string name). It creates a GameObject with the given name, parents it with SetParent(parent.transform, false) and returns AddComponent<T>(). LabelledButton uses it to make a Button and a "Label" Text child. The dialog box, message box and input field box assets use it to fill in their TextMeshProUGUI fields and the InputField. Other test classes repeat this idea in their own way. One of them adds the component first and parents afterwards. Another uses GetComponent ?? AddComponent so it can also hand back a Transform or RectTransform. Nothing here is broken, but the same helper is written over and over.

I want every fixture to go through one shared helper on the SceneTest base that all these classes already derive from, probably Make<T>(name, parent). Keeping Part alive and just tidying it would leave the other files with their own copies, so I'm dropping the private version here. The shared helper takes the name first and a Transform parent, so each call site passes go.transform, not go. LabelledButton keeps its GameObject parameter so its callers don't change, and it passes parent.transform and button.transform inward.

Every type built here is a UI component: TextMeshProUGUI, Text, Button and InputField. So nobody asks the helper for a Transform or RectTransform, which is the case that needed the GetComponent fallback elsewhere. In the objective panel those transform-only parts become a separate Rect helper, and the dialog tests are unaffected. I still need to check that the shared helper parents with worldPositionStays false, as Part did. If it doesn't, the layout of these fixtures could shift.

Nothing in the dialog tests' logic should change. Deactivating ButtonTemplate after it is built, and registering the assets under "UI/Dialog Box/Default", "UI/Message Box" and "UI/Input Field Box", stay as they are. The existing dialog, message box and input field tests are the check. They should pass unchanged, which confirms each child still has the expected name, sits under the asset root, and carries the component assigned to the handler's field.